The TxPH report and grid code breaks on edge cases that real sessions produce. When a session's time zone offset pushes a day or night shift start outside a single day, the ambient temperature model gets a start time that is negative or past one day. Records with no moving-average value throw when they are processed. The front TxPH frequency report crashes when the selected area has no non-aggregate rows, or when some rows have no front TxPH. These cases should produce sensible results, not exceptions or out-of-range shift times.

When a session has full shift settings, the ambient temperature setup builds an AmbientTemperature from the day and night shift starts in seconds, each reduced by the session's TimeZoneOffSetInSeconds. Nothing bounds that result. With a positive offset and an early shift, the start goes negative. With a negative offset and a late shift, it can pass 86400. The default branch uses 25200 and 68400, both inside one day, so the model probably expects starts within a single day. I want to wrap the adjusted value back into that range.

I'll add a small private static helper that adds 86400 when the value is negative and subtracts 86400 when it is greater than 86400. Then I'll call it on both shift starts. A full modulo would also handle offsets larger than a day, but time zone offsets are well under a day, so one correction each way is enough and easier to read. Exactly 86400 stays as it is, because the check is strictly greater than. I'll leave that boundary alone; whether 86400 and 0 should mean the same thing probably depends on how AmbientTemperature reads its input, which I still need to check. The default branch does not change.

In the record loop, michelinMovingAveragevalue is a nullable double from GetChannelValue. The code casts it to double before calling double.IsNaN. If the channel has no value, that cast throws. Adding a null check before the NaN test means a missing value is skipped the same way NaN already is, and movingAveragevalue stays null.

For the frequency report, min and max call Min and Max with a selector straight on the filtered Results. On an empty sequence of doubles, that throws. I'll project the values first, then call DefaultIfEmpty(0), so an empty selection gives 0 for both. That matches the existing comment that missing values count as 0 when the range is found. With min and max both 0, the bucket loop and the circuits enumeration probably produce empty or minimal output and no crash. I'll confirm the loop bounds behave when min equals max.

The occurrence count has a related bug. The condition is an OR: rows with a null txPhFront count toward the bucket at 0. But when lowVal is not 0, the first operand is false for null rows, the right side runs, and the (int) cast on the null value throws. Adding a not-null check to the right side fixes this. Null rows still count only in the bucket that starts at 0, as the comment says, and they no longer throw in any other bucket.

Tests should cover these cases. A shift start minus the offset that goes negative should come out as the value plus 86400, and one above 86400 should come out as the value minus 86400. Values inside the range should not change. A record with a null moving-average channel should not throw and should leave movingAveragevalue null. A frequency report with no non-aggregate rows should not throw. A report that mixes null and non-null front TxPH values should count the null rows once, in the bucket that starts at 0, and should not throw when it builds the higher buckets.